This model class has misspelled identifiers that make the code harder to read and search. The local flag that records whether the SMS confirmation succeeded is spelled "isSmsCorret". The generator parameter of the helper that pads a collection with empty items is spelled "emtpyItemGenerator". The spelling should be fixed without changing any behaviour, so the names read correctly and are easy to find.

The payment flow minimizes the window and sets up a local boolean, isSmsCorret. It shows the SmsKeyboardView dialog through its Generator with a callback that writes the result into that boolean. Then it bails out with an error message if the flag is still false. GetValideCollection copies the incoming collection and appends items from a Func<T> named emtpyItemGenerator until maxCount is reached. Both names are plain typos. I rename them to isSmsCorrect and emptyItemGenerator and update every use: the lambda's capture, the if check, and the call inside the padding loop. Behaviour stays exactly the same. The lambda still captures the same local, and the loop bounds and try block are untouched.

The method name GetValideCollection also looks misspelled. Renaming it would touch more call sites, so I leave it alone here and treat it as a separate question. The local and the parameter are private to this scope, so nothing outside needs to change. Other files with similar typo cleanups still need their own look. No new test is needed beyond the existing build and tests passing, since a missed reference would fail to compile.